The factory's barcode proxy comes back with only its value and width set. The type, graphic and inverted flags, line height, and readable-line alignment and position that callers pass in are lost. Variable-text proxies also come back without their name. Labels built through the factory therefore render wrongly. Every value a caller passes should reach the proxy.

Right now the barcode factory method builds a BarcodeProxy, sets ValueWithoutChecksum and Width, and returns it. The barcodeType, isGraphic, isInverted, lineHeight, readableAlignment and readablePosition arguments are silently ignored. GetVariableTextProxy ignores both arguments and returns a bare VariableText. I'll copy each argument onto the proxy. barcodeType is cast to BarcodeProxy.eBarcodeType, so the enum's numeric order has to line up with what callers pass; the member names are being renamed elsewhere, but the values must stay put. The readable alignment and position go through SetReadableAlignment and SetReadablePosition, which map the stored numbers 0..5 onto AlignmentPositions. I still need to check what an out-of-range number becomes there.

I deliberately leave isCounter and isVariable alone, because they follow from whatever data source the caller assigns, and setting them here could contradict it. For VariableText I set only Name. The angle belongs to the element displaying the text, not to the data source, so it stays unused. A test should build a proxy with distinct values and assert each property round-trips, and check that the variable text carries the given name.